Only Level_001 has a level end today. Walking into it completes the level, shows the victory window, saves, and returns to the world map. Level_004 and Level_005 have no level end, so a player cannot finish them and move on.

Level_004 should end the same way, with completion, the victory window and a save, and then go straight on to Level_005. Level_005 should end the same way and then play the second cutscene, "Cutscene_2", with its own dialogue, before Level_006. This lets the story run from level to level instead of stopping dead.

Today `LevelProgress` does something special for only two cases. For Level_001 it calls `Level001Progress`, and for the two nightmare levels it sets up the FX checkpoints. `Level001Progress` builds its end through `LevelEnd(scene, position)`. That helper makes a trigger named "LevelEnd" with a `GameActionsComposer` that runs on trigger enter. The complete action on it sets completeLevel, showVictoryWindow, saveGame and goToWorldMap. Because goToWorldMap is fixed inside the helper, every level end built with it leads back to the world map. That is why Level_004 and Level_005 cannot use it as it stands: they have nowhere else to go.

Rather than write a second and third copy of the trigger setup, I'll make `LevelEnd` take the ending as an argument. Callers pass the name of the composer field to set to true: goToWorldMap, goToGameState or showCutscene. They also pass the next game state, and optionally a cutscene scene name. The helper then sets that field, plus nextGameState and cutsceneName. I also considered one helper per kind of ending, but it would repeat the trigger and the other three flags each time, so a single field name passed in is the least code. Level_001 keeps its behaviour by passing goToWorldMap. It still needs a next state, and Level_A_AkoCastle seems the sensible value. Whether the composer reads nextGameState when goToWorldMap is set still needs a check. The same goes for whether an empty cutsceneName is harmless for the non-cutscene endings. I expect it is, since the field should only matter with showCutscene.

All three ends sit at the same spot, (12, 0, 2). So I'll pull that position into one constant shared by Level_001, Level_004 and Level_005. Level_004 ends with goToGameState to Level_005. Level_005 ends with showCutscene to Level_006 through the cutscene scene. That scene name should live as a constant beside the opening in the cutscene code, so both sides agree on "Cutscene_2".

Outside this file, the cutscene scene must be registered. The opening builder can be reused, taking the phrases, the next scene, and whether it loads the save and daily rewards. That save loading only makes sense for the opening at build index 3, so Cutscene_2 should skip cached persistence and daily rewards. It then needs its own three phrases and should lead on to Level_006. The file's header comment also needs updating to mention the new endings.

A test should fast-travel to Level_004, tap the LevelEnd trigger, and continue past the victory window. It should then check that the active scene is Level_005 and that Level_004's map point shows one replay. Doing the same in Level_005 should land in Cutscene_2. Tapping through the boards should show the first Cutscene 2 phrase in the talk frame. Tapping through the dialogue should reach Level_006, with Level_005 showing one replay and no exceptions in the log. The existing Level_001 test guards the world-map path.